ModifiableFloat has no property that exposes the value with its enabled modifiers applied, and no way to record which ability's modifiers it carries or to strip them. Ability and damage-cone code needs to read the modified value and to drop one ability's modifiers cleanly when it is reassigned.

Today ModifiableFloat gives the modified number only through GetValue(), and removing modifiers means calling RemoveModsFromSource with the right source. Nothing on the value remembers which ability it belongs to. The ability and cone code (DamageConeData with its stat collections, StatTagCollection's damage reads) probably wants to read the modified value as a property. It also needs to swap an ability out. So I add ModifiedValue as a thin wrapper over GetValue(), and a [NonSerialized] AbilityReference field so that the runtime link never ends up in saved data.

ClearAbility takes the old ability, removes its mods if it is non-null, and returns it. Callers can then write the result back into AbilityReference in one expression. It does not set the field itself, which keeps the method free of side effects beyond the removal. A null ability has to be a no-op and return null. A test should check that mods from that source go away while mods from other sources stay. It should also check that ModifiedValue equals GetValue() before and after the clear.